The binding's Register attributes name the invoker classes as living in an assembly called "LanvoZo". The library actually ships as "IntercomForXamarinAndroidBase". When Java calls back into an interface method such as ICallAdapter.Adapt or ResponseType, the runtime probably cannot resolve the handler type in a nonexistent assembly. Those callbacks should resolve against the real assembly name.

Every interface member in the IO.Intercom.Retrofit2 bindings has a Register attribute. Its third argument is a connector string of the form "HandlerMethod:Namespace.InvokerType, AssemblyName". On ICallAdapter, both Adapt and ResponseType point at ICallAdapterInvoker in "LanvoZo". The Android runtime uses that assembly-qualified name to find the static Get…Handler method that wires the JNI callback. If the named assembly is not the one the invoker type lives in, type lookup probably fails the first time Java dispatches into a managed implementation. The method name and JNI signature in the attributes are fine. Only the assembly part of the connector is wrong.

The fix is to change the assembly portion of each connector to "IntercomForXamarinAndroidBase" and leave the method names and signatures alone. This is not confined to one interface. IConverter, ICallback, and the Http annotation interfaces (IGET, IPOST, IPath, IField, IHeaders and others) carry the same stale name, so I'm sweeping all of them. I'll search the whole project for any remaining "LanvoZo" connector strings, since other files likely have it too. A test should implement ICallAdapter and ICallback in managed code, pass them to Java, and confirm the Java-side calls reach the managed methods without a type-load error.